The 3D drag tutorial hint shows its animated finger in the wrong place. The finger should slide from the start point to the end point of the drag gesture on the UI, but it appears offset or off screen depending on canvas setup and resolution. The hint should follow the intended path in the canvas's layout space.

Today the update loop in UITeacherMask_Drag3D drives m_finger through transform.position, which is world space. It resets the finger to m_fromPos, lerps it 8% per frame toward m_toPos, and counts it as arrived within 1 unit. To hide it during the wait, it parks the finger at Vector3.one * 100000. The finger is a UI element, so its world position depends on canvas scale, render mode and camera, while m_fromPos and m_toPos are probably meant as layout coordinates. The one-unit arrival threshold makes sense in canvas units, not in world units after scaling.

I'll cast the transform to RectTransform and read and write anchoredPosition3D everywhere: the reset, the lerp, the distance check and the hide. I'd rather do that than convert the endpoints to world space each frame, because every value then stays in one space. The cast assumes the finger really is a RectTransform. Where m_fromPos and m_toPos are computed likely needs to change to produce anchored coordinates, and the anchors and pivot of the finger's parent matter. A test should check that the finger starts exactly at m_fromPos and ends within 1 unit of m_toPos at different canvas scales.